In the generic Merge method, the local variable holding typeof(T) is named `aT`, which is cryptic and easy to confuse with the type parameter itself. Rename it to something self-explanatory so the type-dispatch chain reads clearly to future maintainers, with no change in behavior.

Merge<U> reads typeof(T) into a local called `aT`. It then compares that local against Decoration, Character, Background and Game, and builds the matching ServerDecoration, ServerCharacter, ServerBackground or ServerGame from the metadata and asset casts. Any other type throws NotImplementedException. The name `aT` says nothing, and next to the generic parameter T it reads like a typo. The fix is to call the local `assetType`, which states what it holds.

This is a pure rename inside one method. I considered dropping the local and calling typeof(T) inline in each comparison, but the local keeps the branches short and reads better once it has a real name. Switching to a switch on type, or a dictionary of factories, would change structure rather than readability, so I leave that alone. The branch order, the casts and the exception message all stay the same. The variable is local, so no callers need touching. Existing tests of Merge should pass unchanged.